In the friend monster scroll, when some friends have no favourite monster, icons end up on the wrong slots. Loading spinners stay on some slots, and spinners on other slots get hidden instead. The scroll can also run past the last real slot because the slot count still includes the skipped entries. This shows up when icons are built after the loop has moved on. Each icon should land on the slot it was queued for, and its spinner should clear. The scrollable length should match the slots actually filled, including the remove button.

The icon-loading coroutine skips entries whose kaijuFavoriteData is null, so objIdx (the slot being filled) and monsterCnt (the data position) drift apart. The completion callback passed to CreateKaijuIcon reads objIdx to set tweenTarget and monsterCnt to hide the "loading" child. C# lambdas capture the variables themselves, not their values. When the callback runs after the loop has advanced, both indices hold later values, so the tween target goes to the wrong slot. Even when the callback runs immediately, monsterCnt is the wrong index for the loading flag once a null has been skipped. I will copy objIdx into a local declared inside the loop body before queuing the icon, and use that one captured slot for both operations.

There is a second problem. The coroutine sets this.length to the raw data count plus one and uses it as its loop bound, which overwrites the value the creation code computed. The creation code itself also restores this.length to listNum, which counts skipped entries too, and endOffset is derived from this.length. So the scroll's end is too far out whenever nulls are skipped. The loop bound should be a local, dataNum, so the coroutine no longer touches this.length. The creation code should set this.length to objIdx, the number of slots it actually filled. I am keeping the loop structure as it is, because the coroutine has to skip exactly the same null entries as CreateFriend for objIdx to line up, and that is already the case.

A test should feed data containing null favourites, and ideally deliver the icon callbacks after the loop finishes. It should check that every filled slot gets its own tween target and has its loading indicator hidden. It should also check that endOffset reflects only the filled slot count.